The gesture recognizer's names no longer describe what the code does. Its events carry an odd "2" suffix (Tap2, DoubleTap2, SecondaryTap2 and so on). A property called IsCursorVisible actually controls whether pan feedback animates back. PressDelay is really a minimum distance used by the multi-touch math. The pointer flag and message names don't match the values they hold, and the gesture-query result is built from bare numbers. Callers should be able to subscribe to Tap, DoubleTap, SecondaryTap, Touch, MissedTap and QueryStatus, and read accurately named properties, with no change in behaviour.

The recognizer works, but much of its vocabulary is wrong. The six public events all end in "2", and the tile control and the touch tests subscribe to or raise them by those names. IsCursorVisible wraps the FCursorVisible bit, but its only reader passes it to EndPanningFeedback, and its doc comment already says it decides whether the panning feedback animates back. IsCursorShowing returns true when GetCursorInfo reports a flags value of exactly 2, and its summary already calls that "suppressed". PressDelay is never read by this class; the tracker uses it as the minimum distance from the centroid or pivot below which a point is left out of angles and ratios. _holdTimer is the 5 ms polling timer, and DoubleTapDelayInTicks is really the window in which a mouse point at the last touch position counts as touch-made.

The root cause is that the native constants and enum members are named in ways that do not match their values. PointerFlags maps Down to 1 and Up to 4, and ProcessContact is fed Moved, Pressing, Added and Removed. By their values (8192, 65536, 131072, 262144), those are really the primary, down, update and up pointer flags, and the ProcessContact comment says exactly that order. The three pointer messages have their names rotated relative to 0x0245 through 0x0247. The gesture-status message is just called GestureMessage. The query result 0x10010, with 0x8 and 0x1 added when hover is off, is a set of tablet-disable bits written as literals.

I'm choosing a pure rename with values kept exactly as they are, rather than reworking any logic. For PointerFlags, I keep every numeric value and move the names onto the right values, so the ProcessContact call reads Primary, Down, Update, Up and still tests the same bits. For the messages, I renumber the names and leave the switch alone. Down, up and update all fall into the same arm and call HandlePointerMessage on Windows 8 or later, so the shuffle changes nothing at runtime. I'll only reorder the case labels to match the new numbering. The query result becomes TabletDisablePenBarrelFeedback | TabletDisableFlicks, which is still 16 | 65536 = 0x10010. The hover-off branch adds PenTapFeedback (8) and PressAndHold (1). The cursor check compares against a CursorSuppressed constant equal to 2.

The risky spot is the enum. PointerFlags.Down and Up keep their names but change value, from 1 to 65536 and from 4 to 262144. Any other code that reads those members would silently change meaning. I need to search every use of PointerFlags, and also every use of PointerDownMessage and PointerUpMessage, before trusting this. The other renamed constants (CursorSuppressed, the TabletDisable values, the PointerFlag and TouchWindow values) reuse old numbers, so probably only references need updating.

Other places must change alongside. The tile control's constructor subscribes Tap, DoubleTap and SecondaryTap. The tracker's ComputeMultiTouch and its pivot calculation read Engine.MinimumDistance. The tests' Raise helper looks events up by string, so those strings must drop the suffix or the tests fail at runtime rather than at compile time. The doc comment on the distance field saying nothing in this class reads it stays true, and the property gets a summary describing the centroid and pivot cutoff.

The tests should pin down a few things. Raising Tap, DoubleTap and SecondaryTap by name still clicks and toggles checking as before. The gesture-query result stays 0x10010, or that value plus 0x9 when hover is disabled. Ending a pan passes IsPanFeedbackAnimatedBack to EndPanningFeedback. The primary, down, update and up booleans reaching ProcessContact come from bits 8192, 65536, 131072 and 262144.